Every REST request sends the language header as "zh-CN", even when ResClassifyConfig.json names another language. Requests should carry the language given in the config, so that servers can answer in the user's language. Without a configured language, "zh-CN" should still apply.

Right now ResInfoConfig.GetLanguage returns the literal "zh-CN". Area, server host, CS host and lobby host already have setters that the config reader calls. The config's language is never stored anywhere, so the header can't follow it. I'll keep a _language field that defaults to "zh-CN", add a SetLanguage setter like SetArea, and have GetLanguage return the field. A default on the field is better than falling back inside GetLanguage, because it keeps the getter trivial and matches how the other values are held.

The config reader also needs to call SetLanguage, but only when Language is non-empty. That way a missing or blank entry keeps the default instead of sending an empty header. The class summary should say that language now comes from the config too.

A test should load a config file with Language "en-US" through ResClassifyConfig.ReadJsonData, then assert the literal "en-US" on every request's language header. It must not compare against GetLanguage, since that would pass whatever the value is.